The shared data helper's conversion methods have meaningless names, so code that reads values from data rows, like the monthly salesman report, is hard to follow. Callers should use descriptive names for turning a cell into text or into a decimal, consistently across all forms. Nothing the report computes or shows may change; the only goal is readability.

In the monthly report loop, each row's is_creditarea, salesman_initial and salesman_name go through DataHelper.aqkc, and the serial quantity totals go through DataHelper.aqke. Judging by how the results are used, aqkc yields a string and aqke a decimal. I'll rename them ToText and ToDecimal in DataHelper and update every caller at once, because a partial rename won't compile. The item entry form's totalling loop uses the same pair. The same pass gives other opaque helpers clear names: the status-message call becomes SetStatus, the line-number scan becomes MaxLineNumber, and the machine-name lookup becomes GetMachineName. I'm renaming rather than adding aliases so that only one name exists for each operation.

One point to watch: this report still calls DataHelper.ajtm(i) with the month index to fill monnam. Elsewhere, ajtm takes a message and is becoming SetStatus. That probably makes ajtm(i) a separate overload with a different purpose, so I'll check it before renaming anything here. The unused ToText call on salesman_initial and the d3 reset stay exactly as they are, since this is a pure rename. A test should confirm that the report's salesman rows, the dos amounts and the concatenated summary text are identical before and after, including for rows with empty or null cells.